Several local variable names in the category injection code are misleading. A variable holding the category that a gun is being associated with is called `toRemove`. The compat loader loop variable is called `bungle`. Def objects are named `catStr` and `weaponStr` as though they were strings. The names make the tag-driven and compat-driven categorization paths hard to read and easy to misunderstand. The code should read clearly, and its behavior must stay exactly the same.

In InjectCategorizationIntoMods, the weaponTag path looks up a ThingCategoryDef by the tag suffix and stores it in `toRemove`. It then passes that to CategoryHandler.AssociateDefAndCategory, so nothing is being removed. The name likely gets confused with `removeList`, which separately collects the consumed tag strings. In the compat path, the loop walks compat.CategoryLoader entries as `bungle`, resolves `catStr` via GetNamedSilentFail, and resolves `weaponStr` as a ThingDef. Both are Def objects, not strings.

I'm renaming these to `category`, `entry`, `category` and `weapon`. Reusing `category` in both blocks is fine because each is declared in its own nested scope, but I should confirm it doesn't collide with any outer local named `category` in the enclosing method, or C# will reject it. I'm leaving alone the null checks, the error log text, the `removeList.Add(categoryIdentifier + newCategory)` call, and the `!entry.targets.NullOrEmpty()` guard. This is purely a naming cleanup; no logic moves. The same kind of tidy-up is going into the gun list UI code, where rect names like `tipRect` and `outRect` are misleading.

There's no new behavior to test. A sanity check is that the tag-driven and compat-driven associations produce the same category assignments as before, and that a bad tag suffix still logs the same error.